Cancelling the CAD template build coordinator drops pending and debounced requests, but a build already in progress keeps running on the session's token alone. It can still finish, be accepted into the edit session and be reported as completed, even though the user asked to stop. Cancelling should also stop the build in flight: its token should be signalled, and a build that returns anyway must not be accepted into the session. The coordinator should stay usable afterwards, so that a later request starts a fresh build that has not been cancelled.

Today the drain loop takes the pending fingerprint under `_gate`, sets `_running`, and calls `RunOneAsync`. That method marshals `_session.BeginBuild`, passes the ticket and the session-issued token to `_build`, and on success marshals a step that calls `TryAccept` unless `_disposed` is set, then raises `Completed`. The cancel path clears `_pending`, cancels `_debounceCts` and calls `SignalIdleIfQuiet`, and it deliberately leaves `_running` set. Nothing reaches the running build, so the cancel is effectively ignored for the in-flight attempt. That build only stops if the session itself cancels its token, probably when a newer ticket supersedes it.

I can't reuse `_debounceCts`, because it is replaced on every request and governs only the wait. Tying the run to it would either kill builds on each new request or miss the explicit cancel. I also don't want to touch the session's token, which belongs to the session's own ticket logic. So I'll give each run its own `CancellationTokenSource`. I create it under the lock at the same moment `_running` becomes true, and I dispose it and clear it under the lock in a finally around `RunOneAsync`. Because the cancel path calls `_runCts?.Cancel()` inside the same lock, it can never hit a disposed source, and a cancel that arrives between runs finds nothing. The next iteration then gets a fresh source.

Inside `RunOneAsync` I capture the run source under the lock before marshalling `BeginBuild`. That way a cancel issued while `BeginBuild` is still marshalling is not lost: the linked token I build from the session token and the run token is already cancelled when `_build` starts. `_build` receives the linked token, and the `OperationCanceledException` filter checks the linked token so that either source ends the attempt quietly. The linked source is disposed with `using` once the method exits.

A build may ignore its token and return normally after a cancel. To cover that, the acceptance step on the marshal context also checks `run.IsCancellationRequested` next to `_disposed`, so such a result is never accepted. `Completed` is still raised in that case, with `completed` false, which matches how a disposed coordinator is reported now. The doc comment on `_build` needs to say that the token is linked to the session's token rather than identical to it. Whether the dispose path also cancels the run source still needs a look.

Tests should pin down several cases. Cancelling during `_build` signals the token it received, raises no event when the build then throws cancellation, and does not call `TryAccept`. A build that ignores the token and returns is reported with `completed` false and is not accepted. A cancel issued while `BeginBuild` is still marshalling still reaches the build. `WhenIdleAsync` completes only after the drain loop exits. A request made after a cancel builds and is accepted normally.